In the Yaesu radio driver's SetTuning, the two bytes sent with the OpMode command are named backwards. The byte that goes out first is called arg1 and the byte that goes out second is called arg0, so reading the code against the CAT command layout is confusing and invites mistakes. The names should match the order in which the bytes are sent. The bytes actually sent to the radio for every modulation and filter setting must stay exactly the same.

Today SetTuning starts a byte arg0 at 0x03. When Modulation is non-zero, it fills a second local, arg1, with the mode pattern: LSB 0, USB 1, CW 2, and one of three AM patterns chosen by Filter below 15, below 230, or otherwise. For NFM and WFM it also sets arg0 to 0x43 or 0x04. It then calls SendCommand(ECatCommand.OpMode, arg1, arg0). So the mode pattern goes out first under the name arg1, and the 0x03/0x43/0x04 byte goes out second under the name arg0. The numbering is the reverse of the order on the wire, and that is the only problem. The behaviour itself looks right.

The cheapest fix that keeps the code's own arg-numbering style is to swap the two names throughout the method and reorder the call to SendCommand(OpMode, arg0, arg1), so that position and name agree. I could instead give them descriptive names, but I am not certain what the second byte means to the radio, so I keep the positional names. Other commands in this file probably use arg0 for the first argument as well, which is worth checking for consistency. Nothing else should change. The default branch still returns ERR_Range before anything is sent, and the frequency handling after the block is untouched. A test should record the bytes sent for each modulation, for example NFM giving 0b10001000 then 0x43, and AM at the Filter boundaries 15 and 230. It should confirm the output is identical before and after the rename.